Two problems. The craft book, closed while on its last tab ("Other"), should reopen on its first tab ("Resources"), with only that tab's toggle lit. Switching tabs afterwards should keep the toggles and the list in step. Also, when the ambient music hands over at dawn or dusk, the track whose hours have ended should stop, so the day or night music plays alone instead of overlapping.

In MusicController the second loop over musics calls SetType on every track of the current type, whatever the hour. A day track left playing past its window keeps going when the night track starts. I plan to guard that call with the existing inTime(TOD_Sky.Instance.Cycle.Hour, music.start, music.end), which already handles windows that cross midnight, and call Stop on the track otherwise. The simpler option, only skipping SetType when out of hours, would leave the running track playing. For the test, in the existing day/night test I set Cycle.Hour to 20.3 and to 6.3 and give each change 3 * 30 frames to settle. I then check clips[0].audio.isPlaying across the musics, in the order day, night, battle: only night at 20.3, only day at 6.3. Battle must stay silent in both cases.

For the craft book, the reopening state probably comes from the panel keeping its last selectType and toggles. I still need to check how the panel resets when it opens. The new test opens the book, clicks Tab5 and confirms "Other", then closes it through PanelOption/CloseButton and reopens it. It asserts that toggleGroup shows only the first toggle on and that selectType is "Resources". It then clicks Tab2 and expects only the second toggle on and "Weapon". That way a stale toggle cannot hide behind a correct selectType.